The Vault assets code has picked up small readability problems that make it harder to review and maintain. A few methods assign a result to a local variable only to return it on the next line. The array of subfolder results in the category-building routine has a cryptic abbreviation for a name. A hidden marker file is created inside a using block that declares a stream variable it never uses. Names and shapes should make the intent plain. Behavior must not change: the same thumbnails, families, category tree and marker file should come out as before.

Reading the assets code, I see the thumbnail getter and the family builder each store their result in a local (`thumbnail`, `family`) and return it on the next line. Neither local is inspected or changed in between, so returning the expression directly keeps the method's meaning and drops a name that adds nothing. In `AddCategoryIntoStructure`, the result of `GetAllSubFoldersRecusive(rootFolders)` is held in `fAs`. The comment above it already explains the important invariant: entry i has to line up with `rootFolders[i]` even when a root is skipped. With a name like `fAs`, that invariant is hard to connect to the code. I'll rename it `subFolderArrays`, update the comment to match, and update the one indexing site inside the loop. The loop bounds, the skip logic and the null/empty checks on `foldersArray` stay as they are.

For the marker file, `using (FileStream FSTest = File.Create(tinyFilePath)) { }` creates the file and disposes the stream right away. The variable is never read. Writing `using (File.Create(tinyFilePath)) { }` still disposes the stream at the end of the block, so the handle is released before `File.SetAttributes` marks the file hidden. That ordering matters, because setting attributes while the file is still open could fail. I'm keeping the using form and not calling `File.Create` bare, since dropping the dispose would leak the handle. I also considered `File.WriteAllBytes` with an empty array, but the current form makes a smaller change and keeps the semantics obvious.

A related file has a loop variable `vaultFilePath` that actually holds local linked-file paths. I'll rename it `linkedFilePath` in the same pass. No callers or signatures change. Existing tests for category structure and family loading should pass unchanged, and a check that the marker file ends up present and hidden would confirm the dispose-before-attributes order still holds.